Newly placed structures become active the moment they appear, so their build time means nothing. They should stay under construction for their spawn time and only then come online with full health and shield. Ships also need a way to be sent toward a point on the map, keeping their current height.

Easy difficulty is also broken. It is supposed to cut a ship's health by a fifth and raise its kill reward by a fifth, but the health cut does not survive spawning. On Easy, ships end up with their normal health and only the reward changes.

Today `Start` configures the marker and colour. Then, only while `state` is `SSstate.NULL`, it sets the state to ACTIVE and fills health and shield to `maxHealth` and `maxShield`. `AdjustToEasy` scales `health` down. It is probably called right after instantiation, before `Start` runs, so the refill overwrites it. Scaling `maxHealth` instead means the refill itself applies the reduction, and the Easy ship starts at four fifths of its normal max. I should check whether `ClampValues` or anything else reads `maxHealth` in a way this affects.

For construction I want a countdown rather than a new enum value, so the existing NULL guard keeps working. Setting the countdown to `spawn_time` keeps the ship in NULL. `Start` skips activation while time remains, and `Update` ticks it down and activates once it reaches zero or below. Activation becomes one shared routine that sets ACTIVE and refills health and shield. With a zero `spawn_time` the countdown never starts and `Start` activates as before.

The caller must start building before `Start` runs. Otherwise the ship activates first and is activated again later, which refills its health. It still needs a look whether a NULL-state structure can take damage during construction, since `CheckHealth` runs regardless.

For movement I only turn the ship to face the target point, with the point's height set to the ship's own. The existing forward thrust in `FixedUpdate` then carries it there, so no separate steering is needed. A target at the ship's own position gives `LookAt` a zero direction, which is probably harmless.

Tests should cover four things. An Easy ship starts at 80 percent of its normal max health, with the int truncation. A building structure stays non-ACTIVE until `spawn_time` has elapsed and then has full health and shield. A zero `spawn_time` activates in `Start`. Moving toward a point leaves the ship's height unchanged.